Every place that fetches the user data system from the data manager names it differently: `DataSysType.E_DST_User`, `DataSysType.USER`, `DataSysType.eUser`, `DataSysType.User`, `DataSysType.eDST_User`, `EDataSys.eUser` and `DataMgr.DataSysType.SysUser`. Some callers cast to int and some pass the enum directly. These spellings cannot all refer to the same member, so the project probably does not build cleanly. Even where a spelling resolves, nobody can tell which one is correct. I want one agreed way to ask for the user data system, used everywhere, so the code compiles and new callers have an obvious choice.

In this battle UI wrapper, each of the six places that needs the player's data calls `App.Game.DataMgr.GetDataSys((int)DataSysType.E_DST_User)` and casts the result with `as DataSysUser`. These are the beat-button visibility, `Start`, the goal-reward checks, the coin group, the self portrait and `UpdateLevelConditions`. Other files ask for the same system through six other spellings. Several of them pass an enum without the int cast, which means `GetDataSys` is being called with two different argument shapes. At most one enum member and one signature can be the real one, so the rest are probably broken references that have built up across the codebase.

I plan to make `DataSys.User` the single key and pass it directly, with no int cast. The key is then typed, so a misspelled or wrong-enum argument fails at the call site and cannot slip through as an arbitrary integer. The other option the code suggests is to keep `DataSysType` and add alias members for every historical spelling. I am rejecting that. It would make the inconsistency official, and it still would not fix the callers that pass an enum where an int is expected, or the reverse.

For this to hold, `GetDataSys` has to accept `DataSys`. The user data system also needs to be registered under the same key, otherwise every lookup returns null and the `as DataSysUser` casts quietly yield null. That registration and the signature still need a look. Most callers here dereference `userData.viewUser` straight away without a null check, and only `DailyTaskConfig.Compare` guards against null. So a mismatched key would show up as a null reference at runtime, not as a compile error. The same replacement has to happen everywhere else the user system is fetched, including the `Ingredient`, `EquipmentComp`, `BagFrame`, `PediaFrame` and shop kitchen callers.

While I am in `Ingredient`, there is a `World.month` that should be `World.Month` to match the other uses of `App.Game.World`. That fits with the rest of this cleanup toward a clean build. The first check is that the whole project compiles. After that, a test should confirm that `GetDataSys(DataSys.User)` returns a non-null `DataSysUser`, and that it is the same instance every caller receives. That guards against any leftover old key being wired to a different or missing entry.